The method that groups saints by location for the map uses local names that don't say what they hold. The dictionary is called `hash`, its key `hashKey`, each group `tmp`, the group loop variable `sanctissimi`, the first saint `champion`, and the synthesized church `ecclesia`. Anyone reading the grouping logic has to translate Latin or guess at the purpose of each variable. Rename these locals to plain descriptive English so the code reads on its own. Behaviour, including the grouping key and the generated church name, must stay exactly the same. The same cleanup is being applied to unclear locals in several other view models and pages.

The method builds a dictionary keyed by the text of each saint's latitude and longitude joined with a colon, so only exactly equal coordinates fall into the same bucket. It then walks the buckets. Empty or null buckets are skipped, and a single saint is added to the output list as it is. A bucket with more than one saint becomes a temporary `Ecclesia` whose PlaceId, coordinates and Parish come from the first saint, named "{Title} + {n-1} Santos". None of that is wrong. The problem is only that the locals are named after mechanics (`hash`, `tmp`) or in Latin (`sanctissimi`, `champion`, `ecclesia`), which hides the intent.

I'll rename them to what they are. The dictionary becomes `groups`, its key `key`, each bucket `group`, the loop variable `saintsAtPlace`, the first saint `first`, and the synthesized POI `church`. I keep `first` rather than something like `representative`. The existing comment already says the church is assumed to share a saint's name, so "first" states plainly which saint is chosen without implying more. I won't restructure the loop, use LINQ's GroupBy, or change the key format. Any of those could subtly change ordering or grouping, and this change should be purely cosmetic. The `list` variable and its separate declaration stay as they are.

Nothing outside the method refers to these locals, so no other code in this file needs to change. The sibling renames in the candle view models and pages (`candlesCache` to `saintCache`, `pagela` to `prayer`, and so on) are independent. Since behaviour is unchanged, a test should pin down the existing behaviour. Saints at identical coordinates collapse into one `Ecclesia` with the right name and count. A lone saint passes through unchanged. Saints whose coordinates differ stay separate.